In the paywall dialog setup in MainWindow, the footer stack panel is held in two names at once: a throwaway local `panel` and the `footer` field. The local is only there to be passed to the dialog. Drop the redundant alias so the code is easier to read, with no change in behaviour.

Right now the paywall builder creates the footer StackPanel and assigns it in one chained statement to both a new local `panel` and the `footer` field. The local's only use is as the `footer:` argument when the dialog is created. Both names point to the same object, so the alias adds nothing. It also makes a reader wonder whether `panel` and `footer` could ever diverge.

I'll assign straight to `footer` and pass `footer` to the dialog. The same instance still reaches the dialog and still sits in the field, so anything that later touches `footer` sees the identical panel. I keep the field rather than the local because the field is probably read elsewhere, for example when the paywall closes or refreshes. The panel's children and spacing don't change. No test changes should be needed: the existing paywall checks, such as the "paywall" automation id, should behave exactly as before.